Several test classes build their own copy of a helper that writes a seeded save file, either a coin bank or a high score, into a fresh save folder. The copies are identical, and the JSON format and file names are repeated in each. I want that seeding done in one shared place so a save-format change is made once and every test class seeds saves the same way.

Today PowerupTests and MenuTests each carry a private static Bank(int coins). It calls Play.NewSaveFolder, writes GAME_SAVE_BANK.txt holding JSON with Coins, TotalAccumulatedCoins set to 0 and versionCode 3, and returns the folder. LeaderboardTests has a matching HighScore(int score) that writes KeyConfig.HIGH_SCORE plus "=" plus the score into PlayerPrefs.txt. CountryTests does the same write inline. If the bank's versionCode or the prefs format changes, every copy has to be found and edited, and one missed copy would leave tests seeding stale data without anyone noticing.

Play already owns NewSaveFolder and Run, so it is the natural home. I'll put a general SaveWith(file, content) there, plus two thin wrappers, SaveWithBank and SaveWithHighScore. The wrappers keep call sites as short as the old local helpers, and the general form leaves room for other save files later. The content strings must match the old ones byte for byte, including the trailing newline in PlayerPrefs, so the tests' behaviour does not shift. Each call site, Bank(500), Bank(100), Bank(5000) and HighScore(42), just switches to the Play method. The existing tests themselves confirm the refactor, and no new test is needed.